In the menu update method, the local that holds the serialized menu is called strSeridliseMenu. The name is misspelled and uses a type prefix, so the code is harder to read and search. The variable should get a clear, correctly spelled name, and behaviour must not change at all.

The method first checks that a menu exists, then serializes it with JavaScriptSerializer into strSeridliseMenu. It calls GenerateSign and throws if the result is null. It then adds the string to sign.dataList under the "menuData" key. The only problem is the variable name, which is misspelled and carries a Hungarian-style "str" prefix. The same kind of clean-up is going on elsewhere in these services: result3/4/5 become categoryResult, productResult and menuResult, and dict1 becomes formFields. I'll rename it to serializedMenu to match that style.

The variable is local and used in only two places: where it is assigned and in the dataList.Add call. Nothing outside the method depends on its name. The "menuData" key stays the same, and so do both exception messages, so the payload the server receives is unchanged. No new test is needed. Any existing test that posts a menu should still pass as it is, and it should confirm that the "menuData" entry holds the same serialized JSON.